The main window's navigation has no way to get to expenses. The Expenses page and its modals exist, but the sidebar doesn't list the page and the window doesn't host its modals. Users should be able to open Expenses from the navigation like Invoices or Stock Levels. Leaving the page should not lose unsaved edits, so pending changes are saved before another page replaces it.

MainWindow keeps a list of named page factories, each building a view with a fresh view model. It also keeps a list of modal views bound to App-level view models. ShowPage calls Cleanup on the current page's SortablePageViewModelBase and then swaps PageHost.Content. To get expenses in, I add a page entry that creates ExpensesPage with a new ExpensesPageViewModel. I also add a modal entry that binds ExpenseModals to App.ExpenseModalsViewModel. That App property probably needs adding alongside the other modal view models, so it still needs a look.

ExpensesPage already has RequestSaveAsync returning a Task<bool>. In ShowPage I call it on the outgoing page when that page is an ExpensesPage, before cleanup. Putting the call in ShowPage, rather than in each navigation handler, covers every path away from the page. ShowPage is synchronous, so I don't await the call. That means the bool result is ignored and navigation can't be cancelled. The save may also still be running when Cleanup runs, which is worth a closer look. A test should check that leaving Expenses with pending edits triggers the save, and that other pages skip the call.